The test scenes leave out pieces the real game has, so three player-visible behaviours go untested. Pressing Back in the main city should show a "quit the game?" box, and cancelling it should keep the game running in the city. The server's anti-cheat push should reach the SDK with exactly the bytes it carried. A stage the player has cleared should show its earned stars on the stage map. Today the scenes lack the Back-key handler, the anti-cheat relay and the per-star sprites. Please add them and cover the three behaviours with menu tests.

The menu tests drive the game through `LoginAs(guideDoneTo)`. It resets the engine loop, sends the login request and replies with a fixed login body: level 12, 34567 gold, 89 diamonds, and guide tasks from 5000 up to `guideDoneTo` marked finished. Then it runs 100 frames. A test has no way to change anything else in that reply, so I can't log in a role that has already cleared a stage. I'll give `LoginAs` an optional `System.Action<CSLoginS> fill` that runs on `body.stLogin` just before `Reply`. It defaults to null, so the existing callers keep their current behaviour.

Three things are missing from the scene builders. `BuildMainScene` creates only the city and the UI root, so nothing listens for the Back key. `BuildLogin` creates Root, the helpers and the login panel, but not the anti-cheat relay. The stage list item's `StarsObj` has no children, so there are no named stars to switch on. I'll add a `CloseApp` object to the main scene and to the login scene, since both should answer Back. I'll also add a `ZalviniaController` to the login scene. The relay is probably kept across loads, which is why it belongs where the game starts and not in the city. Each stage's Stars group gets three sprites named Star1 to Star3. The star-display code probably looks them up by those names.

For Back, the test logs in, holds Escape for two frames and releases it. It then finds the object tagged "MessageBox" and checks that it is active and that its label reads "是否退出游戏？". Next it clicks `CancelButtom` (the field's spelling is odd, but that is its name) and runs two more frames. The test then pins three results: the box is inactive, `Application.quitRequested` is false, and the loaded level is still "MainScene". Holding the key for two frames allows for the handler reading either a key-down or a held key. I still need to check that only one box opens.

For the anti-cheat push, I'll send a `CS_CMD_ZALVINIA` reply with `wLen` 3, byte 0 set to 7 and byte 2 set to 9. The expected result is exactly {7, 0, 9}. That checks that the relay forwards `wLen` bytes, not the whole `szData` buffer, and that a zero byte in the middle survives. `ZalviniaSdk.Received` is cleared after login so that earlier traffic can't satisfy the assertion. This test only checks delivery. It does not touch what the SDK does with the data.

For stars, the `fill` callback sets one cleared pass: `bComPassNum` 1, pass 2010101, `chStarLevel` 3. The test comment says that stage was played for two stars, and the assertion expects Star1 and Star2 on and Star3 off. So `chStarLevel` is probably a per-star bit set rather than a count. I should confirm that in the star-group code before relying on it. The test then calls `OnClickStage` on the city's `MainScrollScene` and runs 20 frames.

The stars test asserts three things. The level is "StageSelect". The `StageListItem` with `m_StageID` 2010101 has its `StarsObj` active. The three named children have the active states true, true, false. Comparing all three in one array gives a clear failure message if the mapping is off by one. These tests also depend on changes in files I haven't listed here, such as the SDK test double. Those need a look for consistency.